When another screen opens this data-entry view and asks the unit tree to show a particular region and unit, that choice is lost: the view's own setup afterwards moves the tree back to the signed-in account's default location. The tree should stay where the caller put it and fall back to the account default only when no caller chose a location.

Right now the setup code fills lsgxSource and SelectedLsgx, then always calls Show with the account's DQDM. It passes DWDM for an account of Type 0 and an empty unit code otherwise. So if an outside caller has already called Show(dqdm, xxdm), this later call reloads the tree through viewModel.Load and overwrites the caller's position. I want setup to know whether Show already ran successfully. I'll track that with a public bool on the view. Show sets it only after the region lookup succeeds, so a failed lookup that shows "地区代码不存在" still leaves setup free to apply the account default. Setup then skips its own Show when the flag is set. Removing the default call would break views that nobody navigates, and passing the target in through a constructor would change every caller, so a flag is the smaller fix.

The flag is never reset, which seems fine for a single-use view. The sibling jblr views follow the same pattern and set the same flag in their Show. I should still check that each of those guards its own default call. A test should call Show with a specific unit before setup runs and check that the tree stays on that unit. It should also check that a view with no prior Show opens at the account default, and that a Show with an unknown region does not suppress the default.